In the real-time memory chart, the final data point of a series is sometimes missing or wrong once reports accumulate. The closing Y value should be appended to the right report time every time, so the plotted series reaches the latest report and stays accurate.

In the finishing path, reportIndex comes from m_reportIndices using TotalCount. It is compared against nReportTimes, which is set from reportTimes.Count. The earlier path that appends the delta point already uses reportTimes.TotalCount. If TimeCollection keeps only a window of items, Count is probably smaller than TotalCount once older entries are dropped. The test reportIndex < nReportTimes - 1 then mixes an absolute index with a windowed size and picks the wrong branch. Using TotalCount for nReportTimes makes the comparison use the same counting as the index.

Separately, when the delta path appends the last Y value at reportTimes[reportTimesTotalCount - 1], I set m_deltaAppended to true. Later code probably checks this flag so the same final point is not appended twice. I still need to confirm where the flag is read and where it is reset. A test should fill enough reports that the TimeCollection window has dropped older entries. It should then check that the series ends with exactly one point, at the latest report time.